Inviting a player from the list of found hosts goes wrong in several ways. Cancelling an invitation before any connection exists does nothing, so the list stays blocked. A failed connection leaves the game paused. A rejection that arrives after the invitation was already cleared corrupts the auto-connect denial list. Nickname syncing can bounce between clients. Cancels and failures should resume the game and free the list for the next invitation, and stray rejections should leave the search running.

InvitationCanceled currently returns early when Network.connections is empty. That is exactly the case of an invitation cancelled while it is still connecting. Nothing reaches the server, and the informer never hears of it, so the list entry stays in its inviting state. I keep the RPC to the server when there are connections. When there are none, I broadcast OnInvitationCanceled with the given key to networkInformerT, if it exists. The informer will probably need a handler for that message, which I still have to check. The close-connections loop after it simply does nothing when the array is empty.

Where the code handles an attempt to hostConnectingTo ending, the game is never unpaused, so Time.timeScale stays off after a failure. I call GameLogic.GetInstance().UnPauseGame(true) at the start of that branch. RPCInviteRejected adds hostConnectingTo to autoConnectDenier without checking it. A late rejection therefore pushes null into the denier, which probably breaks later comparisons. I guard that add and still clear the field.

In RPCSyncUserData, every peer that receives another player's nickname answers with its own to RPCMode.All. Clients therefore answer each other's answers. I restrict the reply to Network.isServer, so only the server echoes back.

In other files, the informer re-lays its entries after one times out. A test should cover several things: a stray rejection must keep the search alive, and a cancel while connecting must leave Time.timeScale at 1. It should also check that after Bob's entry expires, Carol's entry moves up and can be invited, and that her failed connection resumes the game.